The countdown timer class carries a long tail of alias members that all forward to the same few real ones. There are about a dozen draw variants that just call DrawClockText, several tick methods that call CatchUpTicksE, and properties like Countdown and Title that mirror RemainingSeconds and StatusText. Callers pick among them at random, so the same operation reads differently across the game screen code and is hard to search for. I want these redundant aliases gone and every caller using the single real name for each operation, with no change to what gets drawn or when timers advance.

Right now CountdownTimer exposes its real members, DrawClockText, CatchUpTicksE, ResetTimerA, RemainingSeconds and StatusText, plus a block of forwarding members under the comment "Other names callers use for the members above." DrawValue, DrawAmount, DrawFanhValue, DrawGfValueB, DrawRemaining and the others all call DrawClockText with the same arguments. Tick, Refresh, CatchUpTicksB/F/H/I and DecrementTimerB/D all call CatchUpTicksE. SetValue and SetAmount call ResetTimerA. Countdown, Amount, Remaining and RemainingFrames get and set RemainingSeconds, and Caption and Title do the same for StatusText. None of them add behaviour. They only spread one operation across many spellings, and each GameScreen3 partial file happens to use different ones.

I'll delete the alias block and point each caller at the canonical member. Keeping the aliases and marking them obsolete would leave the same clutter for every reader. Picking one alias as the "nice" name would just be another rename for no gain. Since every alias forwards with identical arguments, each call site can be swapped one for one. In this file, UpdateFrame's checks on BottomBar and ProcessedEvents move from Countdown to RemainingSeconds, and the calls move from Tick to CatchUpTicksE. The bottom bar draw calls move from DrawValue to DrawClockText. The ProcessedEvents panel moves from Title to StatusText and from DrawValue to DrawClockText. I'm leaving the comparisons, coordinates, themes and anchors exactly as they are. In the effect list code in this same file, Remove and InsertAt become RemoveItem and InsertItemAt. That is probably the same kind of alias cleanup on the list type, but I still need to confirm those names exist there and behave identically before relying on them.

I'm deliberately not touching a few members: Draw, DisplayMode, LeftValue and RightValue. LeftValue and RightValue are still used here for the bottom bar side numbers, and DisplayMode does a cast to sbyte, so it isn't a pure alias. Whether Draw still has callers needs a look before I decide anything about it.

Other files also have to change in step: every GameScreen3 partial that calls DrawFanhValue, DrawAehkValue, DrawGfValueB, DrawPrefixedValueB, DrawHiinValue, DrawNjlhValue, CatchUpTicksI or DecrementTimerB. I'll keep each existing guard condition untouched and only rename the call. Once the block is deleted, the compiler will flag any caller I miss, which makes this safe to do mechanically. I also need to grep for uses of BuildCloseLabel, SetValue and SetAmount and swap them to FormatClock and ResetTimerA.

For tests, the useful assertion is that nothing observable changes. Two timers started with the same RemainingSeconds should tick down identically per UpdateFrame call. The clock text should render the same string for a given value, and StatusText should read the same as the old Title did. For the effect list, adding a kind 7 effect should still put it at position 1. Adding an effect whose Kind and TemplateId match an existing entry should still drop that entry first.